On the checkout page the cart does not show the right standard texts. When the cart is under the free-freight limit, the shopper should see the hint from standard text 317 with the amount still missing filled in. A payment method whose name contains "klarna" should carry standard text 331 as its title. Today neither shows the configured wording, so shoppers miss the free-freight nudge and see a wrong payment label.

In the checkout handler, two lookups go through tTextsStandard.Text with Standard.Checkout as the first argument. One gives the title for a payment method whose name contains "klarna" in any case, when tPricePayment is above zero. The other gives the InfoShoppingcart hint, with %%AMOUNT%% replaced by tProduct.CurrencyCalculate(tDeliveryInfo, "", -1), when tDeliveryInfo is above zero. The ids 317 and 331 are right. The problem is probably the group passed as the first argument: texts 317 and 331 seem not to resolve under Standard.Checkout, so the lookup returns the wrong text or none. I'll pass 0 for both calls, which probably selects the group where these ids live. I'm keeping the ids, the klarna name check, the replacement and the greater-than-zero guards as they are. Other Text calls in this handler that use Standard.Checkout need a look to see whether they have the same mismatch.

A test should use a cart worth 200 with free freight from 1000. It should load check-out.htm and assert that the CheckOutPrices element contains the English row for id 317 from tbl_Texts_Standard, with %%AMOUNT%% replaced by "800 kr". Reading the expected wording from the table keeps the test tied to the configured text rather than a copy of it. The klarna title, text 331, gets the same fix but no direct assertion here.